When an order's permission request times out, the timeout is recorded on the entry leg that asked, not on the queued root order. The root order stays pending and is never cancelled. A timed-out request should deny the root order, just as a "No" answer does.

The timeout handler sets A.AlertSourceID to A.RootOrderGUID, tells Master.Applications.Permissions.TimedOut(A), and then calls GrantDeny(A, TimedOut). That last call marks only A. When the queue pass asks on an entry leg, A is that leg, so the leg gets the TimedOut state. The root order sitting in the queue, which the later passes would send or cancel, never sees it. The comment at the PermissionTimedOutCheck(B) call site says as much: B's state, not A's, becomes Denied. A grant or deny answer already reaches the root through the AlertSourceID.

I'll resolve the root with GetRootOrder(A) and fall back to A itself when there is no root, as with a standalone order. Then I'll pass that to GrantDeny. I'm leaving the TimedOut notification alone. I'll also update the B call-site comment. A test should queue a root with one leg asking permission, let the request time out, run the passes, and check that the root is cancelled and the request is removed.